Big Boss RPG rockets misbehave once they are reused. A rocket that has already blown up can keep running its flight update in the same frame, and a re-fired rocket keeps whatever health it had left. Each launch should start a fresh rocket at full health, and an exploded rocket should stay finished.

In the per-frame update, the rocket calls DestroyProjectile when it passes its travel distance or gets within explodeDistanceFromPlayer of the target. The update then carries on. That means the second check can destroy it a second time, and the trail check can restart trailParticles on a rocket that has just exploded. Returning right after each DestroyProjectile call ends the frame's work there, which is simpler than guarding every later step. The Goliswath projectile has the same shape and needs the same early returns. Its test should check that the first rocket ends up inactive and with its trail stopped.

The launch method resets m_curDist and m_curSeekSpeed but never m_curHealth. Rockets appear to be pooled in the weapon's projectiles array, so a reused rocket probably comes back with the health left over from its last flight. That makes it die from hits it should survive. I'll set m_curHealth to maxHealth at launch, next to the other resets. The test should find an active rocket, apply SetDamage(maxHealth / 2), and assert that it is still active.